When worker instance history is queried, the step name kept in the resume archive is sometimes not applied, so the current step name appears instead of the archived name the step had at that time. This happens at least when the step identifier is not among the requested fields. The archived name should be used whenever the archive refers to the same step as the history record.

In both places where the archived step name can override the name, the code checks whether `cf_wih.cf_bp_worker_instnc_to_resume_archive.step_id` equals `workerInstanceHistory.StepId`. One place is where the full `Step` is loaded through `_StepServices.Get`. The other is where only `StepName` is selected through `_FieldSelector`. The output object's `StepId` is probably only filled when that field is selected, or it may be filled after this point. If so, the comparison runs against a default value, fails, and the archived `step_name` is never copied into `Step.Name` or `StepName`.

The source record `cf_wih` already has `step_id`, so I will compare the archive's `step_id` with `cf_wih.step_id`. That value does not depend on which fields were requested or on the order in which the output is filled. I considered making `StepId` always populate first instead. That would change what the field selection returns and is more invasive. The null check on the archive and the non-empty `Step.Name` guard stay as they are. A test should request `StepName` without `StepId` for a record whose archive has a matching step id and check that the archived name is returned. A second test should check that a non-matching archive step id leaves the current name unchanged.